The "show preset file list" menu item in the material viewer opens the Datas folder beside the program's folder, not the presets that ship with the program. The build puts those presets in a PresetDatas folder inside the program's own folder. The menu item should list the presets from there, and the tests should look for them in the same place.

Today MenuItemFile_ShowPresetFileList_Click already builds a PresetDatas path under Application.StartupPath. It never uses that path. Instead it points m_FileListBox at StartupPath\..\Datas, one level up. So the list shows whatever happens to sit beside bin/, or nothing, because the file list box lists no files when the folder is missing. The fix is to pass that unused path to SetPath. I will also update the comment in the file list box that talks about a missing Datas folder. I keep the missing-folder behaviour as it is, since a build without presets should still open an empty list rather than throw.

On the test side, MaterialFileTests takes its Presets folder from "..\Datas" relative to the base directory. That has to become PresetDatas inside the base directory, to match where the build copies the files. The preset menu test should check that the list box's Text equals Path.Combine(Application.StartupPath, "PresetDatas"). That locks in the in-folder location instead of the parent-folder one. I also rename the test so its name no longer says "beside".